When the game restarts with the tutorial saved at step 9 through 13, or at step 16, those steps never come back on screen. They only appear after the tap before them in the same session, so the player is stuck in the tutorial. After a restart, the tutorial should resume at the next step that a screen actually shows.

On load, the tutorial code already adjusts the saved TutorialStepIdCurrent in some cases and then saves with GameModel.Instance.Save(false). After that, a level check jumps to step 17 from level 15 onward, and that check overrides any earlier adjustment. Steps 9 to 13 and step 16 are triggered only by the preceding tap in a running session. If a state is saved at one of them and the game reloads, no screen ever shows that step again, and progress stops there. I want to map those saved states forward on load. Anything from Step9Id to Step13Id inclusive becomes Step14Id, and Step16Id becomes Step17Id. Each remap is followed by a save. I am putting this before the level-based override so that the override still wins from level 15 on.

The range check uses inclusive bounds on both ends. It assumes the step ids are ordered numerically, and I should confirm that. Step 15 falls outside the range, and I should also check that a screen does show it. The test should pin down two things. First, after reaching Step9Id, a World.Restart() should give Step14Id. Second, setting Step16Id, saving, and restarting should give Step17Id.